The folder-picker user control can't be set up from the XAML of the window that hosts it. There is no way to give it a starting directory, start its directory box as read-only, show a title above it, or set its background and text colours. The colours also need to accept DynamicResource so the control follows the app's theme. On top of that, the "open" action in its menu should open the current folder-selection window. Hosts need all of this declared in markup, the same way they already configure the sibling text-box controls.

Today UC_OpenFolder2024 exposes ZText and some file/string helpers, but a host's XAML has nothing it can bind to or set as attributes for the initial path, read-only state, a caption, or colours. AccionMenuArchivoOpen builds a UC_OpenFolder2024Dialog to let the user pick a folder. The folder dialog now to be used is the WindowOpenFolderDialog window, which has its own command class, so the menu action has to create that window instead. The comments about starting from the current text stay as they are.

I'll add a region of properties aimed at XAML consumers. PathPredefinido keeps its own backing field and writes through to ZText, so setting it in markup fills the box. InicializarSoloLectura is a thin wrapper over TextBoxDirectorio.IsReadOnly. ZTitulo sets TextBlockTitulo.Text and collapses the block when the string is null or empty, so hosts that set no title don't get an empty gap. These three can be plain CLR properties because they take literal values.

The two colours are different. A DynamicResource can only target a DependencyProperty, so ZColorFondo and ZColorForeGround are registered DPs. Their changed callbacks push the new brush onto the control's own Background and Foreground. I could instead tell hosts to set Background and Foreground directly, which the control already inherits. But the sibling controls are getting the same Z-prefixed names (Uc_Wpf_TxtBoxUnaLinea2020 maps ZColorFondo to ZBackground, and the multiline messages control gets ZTitulo, ZColorFondo and ZColorForeGround), and keeping one vocabulary across the library is worth the small indirection. Edge cases follow from this. The DP default is Nothing and the callback only runs on a change, so a control whose colour is never set keeps its template's background. Clearing the value back to Nothing sets Background to Nothing, which is intended. Foreground is inherited, so the title text picks it up. Whether the inner TextBox also picks it up depends on its own style and still needs a look.

These setters touch TextBoxDirectorio and TextBlockTitulo, which the control's XAML must declare. TextBlockTitulo is probably new there and needs to start collapsed. XAML attribute order isn't guaranteed relative to InitializeComponent, but named parts exist once the constructor has run, so setting properties from a host is fine. A test should confirm that PathPredefinido ends up in ZText, that an empty ZTitulo collapses the title and a non-empty one shows it, that InicializarSoloLectura round-trips, and that a DynamicResource brush on ZColorFondo updates Background when the resource changes. It should also confirm that the open menu item shows WindowOpenFolderDialog.